Hero models sometimes misbehave when switching quickly. A callback registered for one hero's spine load can fire for a different load if it is replaced while the load is still running. Hiding cached models also crashes when no hero is currently shown. Each load should notify its own requester, and hiding should work with no current hero.

The `showSpine` coroutine reads the `callback` field only after its asynchronous loading finishes. If another caller reassigns `callback` during that wait, the finished load calls the newer callback, or none, instead of the one active when it started. I will copy `this.callback` into a local at the top of `showSpine` and call that local at the end. This ties each load to the callback set when it began. A callback assigned after a load has started will not fire for that load, which is the behaviour I want. A test should start a load, swap `callback` mid-load, and check that the original callback runs.

The hide path calls `currentHeroModelItemVo.spineName.Equals(...)`. Its comment says `currentHeroModelItemVo` is never null because `show` returns early for null, but that is not a safe assumption. I will check for null first and compare against `currentHeroModelItemVo.spineName`. With no current hero, the matching branch is then skipped and control falls to the non-matching path. That path probably hides the cached model, but it still needs a look. A test should hide with `currentHeroModelItemVo` null and expect no exception.